Contact points for edge-vs-edge and edge-vs-polygon sweeps are wrong in two cases. Parallel edges divide by zero and yield NaN or infinite positions. The edge-vs-polygon contact is projected as if the edge passed through the origin, so the point ends up far from the edge. Both cases need contacts that lie on the geometry.

The edge-edge routine builds a plane from cross(eA, eB) and eB. It intersects edge A with that plane by dividing by Dot(eA, planeN). When the edges are parallel, the cross product is zero, so planeN is zero and the division becomes 0/0. The result is NaN, and Clamp01 does not reliably turn that into a usable value, so P is garbage. I want to check the denominator for exactly zero and fall back to the average of the four endpoints. The comment says GetPolygonContacts does the same, which keeps the degenerate case consistent across routines. I'm comparing to exactly 0f rather than an epsilon. That follows the exact-zero case parallel inputs produce and doesn't change behaviour for nearly parallel edges.

The edge-polygon routine calls Vector3.Project(P, E), which projects the world-space point onto a line through the origin. It should project P - Edge[0] onto E and add Edge[0] back. Tests should cover parallel edges giving a finite midpoint, and an offset edge whose contact lies on the edge's line.